The recursive enable/disable helper in FormControls refers to the image combo box through an unclearly named namespace, aZwPCDsnSBOePBpso3, not the ImageComboControls namespace the forms now import. Image combo boxes should be enabled and disabled together with the rest of a panel's controls.

The helper walks a control's children and switches each by type. REXEditBox and ImageComboBox get Enabled set, a Label gets its ForeColor, and a CheckBox gets both. Group boxes are always disabled, while their children still follow the passed flag through the recursion. The ImageComboBox check is qualified with aZwPCDsnSBOePBpso3, whose meaning is unclear. The bracket and stiffener forms now import ImageComboControls and build their combos, such as comboBoxAddStiff, from that namespace. So the qualifier probably no longer resolves, or it names a different type from the one on the forms. In that case the `is` test never matches and the combos stay enabled when their panel is disabled.

I point both the `is` test and the cast at ImageComboControls.ImageComboBox. I keep the full qualification, as the REXEditBox line already does, rather than adding a using directive. That avoids name clashes with other combo types and keeps the line consistent with its neighbours. No other branch changes. I still need to check that no other reference to aZwPCDsnSBOePBpso3 remains in the project. A test should disable a container holding an ImageComboBox inside a group box and assert that the combo's Enabled becomes false, that it returns to true when re-enabled, and that the group box stays disabled either way.